The service that lists a task's targets and sets or clears follow flags no longer builds. The enumerations it switches on (the target search type, and the follow type for person, company, phone and bank card) have been brought in line with the shared definitions used elsewhere in the project, and their member names changed. This file still uses the old names. It needs to compile against the current enums while keeping its behaviour exactly as it is. Each follow type must keep hitting the same table, and target listing must keep its empty-list default.

GetTargetList casts targetTypeNumber to TargetSearchTypes and switches on it. Only the person case runs a query, over the task's followed persons, with TargetType fixed at 0 and the person's PKEY used as both TargetName and ElementNO. Every other value leaves the list it started with, which is empty and never null. The two follow methods cast followType to FollowTypes and switch on it. The clear path sets ISFOLLOW=0 in t_rs_person, t_rs_company, t_rs_phone or t_rs_bankcard, always matching on task id and row id. The set path sets ISFOLLOW=1 directly for person and company, and hands phone and bank card off to SetToTargetPhone and SetToTargetBankAccount.

The breakage is purely about names. The case labels refer to TargetSearchTypes.TargetPerson and to FollowTypes.Person, Company, Phone and BankCard. Those members are now called Person, and person, company, phone and bankcard, in lower case. The same kind of realignment is happening in other business classes: ElementTypeEnum.BankCard becomes ACCOUNT, Phone becomes PHONE, Passport becomes PASSPORT, and PersonSourceEnum gives way to EnExtractionSourceTypes. So this file just has to follow suit.

I will rename the case labels in place. I will also correct the comment in GetTargetList that names the handled member, so it doesn't point at something that no longer exists. I considered adding aliases to the enums or comparing against raw integers instead, but both would work against the point of adopting the shared definitions. Raw integers would also hide any later drift. The switch structure, the SQL text and the parameter objects stay untouched.

The risk I have to watch is the underlying numeric values. These methods cast raw integers that come in from callers, so a rename is only harmless if person, company, phone and bankcard carry the same values the old members had. The same goes for TargetSearchTypes.Person and TargetPerson. The compiler will not catch a reordering, so I still need to check the enum declarations. If the values moved, the callers sending these integers would have to change as well. I also keep the existing asymmetry in the bank card paths: clearing matches the card by row id, while setting goes through SetToTargetBankAccount. The comment there already explains this, and I leave it as it is.

Anything else in the project that still uses the old member names will fail to compile the same way. A full build will show what remains beyond the files already being touched. Callers that pass these numbers in, such as controllers or clients, probably need a look too, but only if the values turn out to have shifted.

Tests should fix the mapping from integer to table. For each follow type value, the clear method should update ISFOLLOW=0 in the matching table only. The set method should update ISFOLLOW=1 for person and company, and call the phone and bank-account helpers for the other two. For GetTargetList, the person value should return the followed persons with TargetType 0 and PKEY in both name fields. Any other value should return an empty, non-null list.